The test helper that makes a fresh data folder leaves it empty apart from the setup files, so the program does not start the way it does after start.sh has prepared the folder. A first-start test should see a normal start: an empty family, only the usual first-run notices, and no error box.

Right now NewDataFolder creates XDG_CONFIG_HOME/OBNEDOR as a bare directory, copies the read-only files from the setup folder next to the program assembly into it, and returns the path with a trailing backslash, the way gsFilePath holds it. start.sh also lays down the families and upload subfolders. Without them the program probably hits missing-folder errors on its first start that a real user never sees. That would explain why the start test only checks, of its messages, that none contains "problem" and cannot say anything stronger.

I will create the families and upload subfolders directly. Directory.CreateDirectory on each one also creates OBNEDOR itself, so the separate call for the root goes away. CopyMissing still runs afterwards and only fills in what is missing. That matters if the setup folder carries its own families content. The start test should then check that lblHowMany begins with "0 individuals" and that every message is either the default colour scheme notice or the "Mark edits" notice.